The log tests in this fixture build their models from fixed numbers: 220 and 221 for LpaSettings, and 210 and 211 for device.Connect. These probably overlap with values other tests use, so results can depend on which tests run together or in what order. Each test here should get its own value, unused elsewhere, so the logging tests pass reliably on their own and in a full run.

Four tests set up their model with a hard-coded number. Two pass it straight to LpaSettings (220 and 221). The other two pass it to device.Connect on a DeviceStandIn(50) (210 and 211). The code doesn't say what the number stands for. It probably picks a unit or instance, and something about that choice outlives a single test, such as settings or state tied to the number. If another test in the suite uses the same value, the two can step on each other, and a logging test might see settings or state it didn't create. I could reset that shared state between tests, but I can't yet tell where it lives. A smaller fix is to give these tests their own block: 240 and 241 for the connected devices, 242 and 243 for the settings-only models.

Before choosing 240–243, I still need to check that no other fixture already uses those numbers. Otherwise I only move the clash somewhere else. The DeviceStandIn(50) argument, the file paths under _dir and the assertions stay as they are. The tests should pin down that each logging case produces the same result whether it runs alone or with the rest of the suite, in any order.